The known-types lookup for our WCF data contracts fails when the library runs on a machine without WPF. Loading the assembly's types throws because some of its WPF types can't be resolved. It should still find and register every data contract, so services work on hosts without WPF.

Right now the lazy `_types` initialiser calls `typeof(KnownTypes).Assembly.GetTypes()` and filters for public, non-generic-definition types that carry `DataContractAttribute`. This assembly also holds WPF types. On a host where WPF isn't available, `GetTypes()` throws `ReflectionTypeLoadException` and the whole known-types list is never built, even though the data contracts themselves have no WPF dependency. Splitting the WPF code into its own assembly would be cleaner, but it is a much bigger move.

I'll catch `ReflectionTypeLoadException` and fall back to `ex.Types`. That array holds the types that did load and null in place of the ones that failed. The filter then needs a `t != null` check first, or it would throw a null reference. The rest of the method, which seeds the array types and walks `types`, stays the same. A test should make sure a partial load still yields every data-contract type and no nulls.